When the DVBLink server accepts a request but never answers, the background request worker eventually gives up with no sign to the caller. No result arrives and no error is reported, so the add-in just waits. Disposing a worker that is still waiting also leaves the request and its connection open. A request that gets no data within the allowed wait should end with a connection-error result. Disposing a worker should cancel its request and close the connection.

Today the idle check in the worker compares the time since the last result with myMaxWaitForServerSeconds. When that is exceeded, it cancels myProvider, nulls it and returns false. Nothing is queued, as the existing comment admits. I can't report every timeout as an error, because the idle timer is also what ends a long stream of replies once they stop. So I'll add a myDataReceived flag, set under the myResults lock in the same place a result is added. Only when nothing ever arrived does the timeout call ErrorProcessing with myParam.Command and a ConnectionError status wrapping a TimeoutException. That goes through the normal error path, so the caller gets a result and a HasResult notification.

Dispose currently clears myParam first, then removes the logger source and calls base.Dispose. It never touches the provider, so a pending request runs on, and the worker could be left working without its parameters. I'll read myProvider into a local first, because the worker thread may null the field during the timeout, and cancel it. Then I'll remove the logger source and call base.Dispose, and only after that clear myParam, so no request or queued result outlives its parameters. A test should use a loopback TcpListener that accepts and never replies. With a 1-second wait, it should see exactly one result, with ConnectionError and a TimeoutException. With a 60-second wait, disposing should make the server side's read end, either by a clean close or a connection reset.